The Contribution register's classic view (without ModernView) fails when it lists a report, because the server's GetKvtPersonification still throws NotImplementedException. The register should list each card's receipts, meaning its journal operations 6, 7 and 8, just as the classic view expects.

In this server class, GetKvtPersonification(long crdCode) is only a stub that throws NotImplementedException. A sibling server class has the same stub and needs the same fix. The classic register asks for each card's receipts, so opening it with a report present probably breaks on this call. The modern view does not seem to reach it, which would explain why the existing tests pass. The lookup of receipts already exists on IMonthPersData. Rather than writing a new query against the journal tables here, I will get an IMonthPersData through DataFactory.GetZInterface. I will put it in a using block so it is disposed, and return its result unchanged. That keeps one definition of "the card's receipts" shared by both callers.

The test helper InRegister needs an optional modern flag, defaulting to true, so that existing tests keep their behaviour. A new test then opens the classic view with one report and no receipts. It should pin down that the register lists the row and that the KVT1 cell is DBNull. That checks the call now returns an empty result for a card with no receipts instead of throwing.